The shot tests carry their own copy of post-launch teardown, wiping device data and clearing PaymentService's static store fields by reflection. They should rely on the shared launch cleanup instead, so state from one test cannot leak into another and the reset logic is not duplicated.

Today Dispose in ShotTests unhooks SceneData from sceneLoaded, calls UserDataTests.FreshDevice, and then uses reflection to null PaymentService's static _storeController and _storeExtensionProvider. The comment explains why: the launched app stays up, and the store controller lives in statics, so a later fresh PaymentService would never initialize its products. Play, by contrast, only calls PlayerLoop.Reset and FreshDevice before launching. It therefore starts from whatever payment statics an earlier test in the "engine" collection left behind. This copy of the reset can also drift from whatever other launch-based tests do.

LaunchTests already provides CleanUp next to Launch, so I'll call it in both Dispose and Play and drop the reflection and the comment here. I still need to confirm that CleanUp covers the device wipe and both PaymentService statics, and anything else the running app holds. A test should show that two Play runs in a row both get initialized products and a built board.